A reply from a contact is being linked to the wrong outgoing message. When a different contact was sent a message more recently, the reply is attributed to that newer message instead of the replier's own. Replies should link to the last message sent to the contact who replied, so conversation history stays correct.

Desktop.recordReplyHistory takes the incoming Reply, its metadata and a timestamp. It hands back the contact and the originating History entry. The symptom suggests the lookup for the originating message probably takes the newest Send entry in the history without narrowing it to the replying contact. That means a message sent to Allison just after one to Jonathan captures Jonathan's reply. The reply carries enough to narrow it down. Its MetaData has the contactId, and its SourceNumber matches the number used on the original send. So I want the search limited to that contact's own sent messages. Matching on the phone number alone would be weaker, because two contacts can share a number. The contactId is the more direct key.

The regression test should send to Jonathan first and then to Allison with a short pause, so Allison's entry is strictly newer. Then it should feed in a reply from Jonathan's number with Jonathan's contactId. It should assert that recordReplyHistory succeeds and that the originating message's Details are "For Jonathan". I still need to check what happens when the contact has no earlier sent message.